The test player's "drag" and "state" commands don't behave like real input. A drag does not move the touch onto the object named in the script, and it doesn't send OnDrag to whatever was pressed. A state name containing spaces gets cut at the first word. This blocks scripting penalty and golf kicks, which need press, drag, release on the HUD, and it blocks setting multi-word animator states.

Right now "drag" calls Touch(_touch.current). That keeps the touch on whatever it was already over and ignores the name given in a[1]. It then sends OnDrag straight to Named(a[1]), skipping the pressed object. Real input puts the touch over the named object and delivers the drag to the object that received the press, or to the current one if nothing is pressed. So I'll touch Named(a[1]) and send OnDrag to _touch.pressed ?? _touch.current. A script like "press PanelHud", "drag PanelHud 0 40", "release PanelHud" then reaches the HUD the same way a finger would. Delta, pos and totalDelta keep accumulating as they do now.

"state" only takes a[2], so a state name with spaces is truncated. I'll join every argument from index 2 onward with single spaces. One-word names like Brankar_idle1_aa come out unchanged. The penalty and golf kick tests should pin down both fixes.